After new qualifications are assigned to an object, `getQualifications()` can return them unsorted if the object had already returned a sorted list earlier. Callers expect the qualification list to always come back sorted, even when it has been replaced.

Right now `getQualifications()` sorts `qual` in place the first time it is called and sets the `sorted` flag so later calls skip the sort. `setQualifications` only replaces `qual` and leaves the flag alone. The existing comments admit this: once the flag is set, it is cleared only by constructing a new instance. So any caller that reuses an object, for example refreshing the data of an already displayed model, gets the new array back in whatever order it arrived.

The smallest fix is for `setQualifications` to clear `sorted` whenever it takes a new array. The next get then sorts it lazily, the same as it does today. I prefer that to sorting eagerly inside the setter, because it keeps all the sort logic in one place. I also prefer it to dropping the cache, because a cache avoids sorting again on every read. Passing null is handled: the getter already checks `qual != null`. If a caller hands in the same array again, it simply gets sorted a second time, which is harmless.

Both comments describing the old limitation need to be reworded. A test should call get, then set a new array in reverse order, then get again and assert the result is sorted. It should also check that setting null and then a real array still works.